When a message box is answered with A or B, the same button press also reaches the screen underneath, which then acts on it. For example, Options may reopen the box or close itself. The press that closes a message box should close only that box, and the screen under it should stay where it was and respond only to the next press.

The message box checks XInputHelper.ActiveGamePad.APressed or BPressed. It raises OnAccepted or OnCancelled with the active player and then calls ExitScreen(false). The input state stays as it is, so the screens below, which update next in the same frame, probably still see the same press as new. I plan to call XInputHelper.Update(_tdGame) right after ExitScreen in both branches. That refreshes the pad state, so the press counts as already seen. I prefer this over giving every screen beneath a "just got focus" flag, because the fix stays at the single point where the press is used.

The other screen logic that gates HandleInput should use IsActive instead of comparing ScreenState against Active, so input follows whether a screen is on top. Tests should open Options, open the reset-data box, and confirm that Enter or Escape closes only the box, with the same Options instance on top. They should also confirm that the reset takes effect only on Enter, and that the next press reaches Options. Pause-menu sub-screens and the display calibration screen need the same checks.